The medication-merging code carries redundant noise. Each loop over the LiB and extracted medication lists copies its loop variable into a second local that adds nothing. It should read cleanly, with the loop variable used directly, and behave exactly the same. This is part of a wider tidy-up of small redundancies across the parser code.

In the merge routine, each foreach over libMedications and extractedMedications declares a loop variable such as libMedication or extractedMedication, then at once assigns it to var lib or var extracted, and only the copy is used. The copies are probably a leftover from the older C# rule that shared one foreach variable across all iterations, where a closure needed its own local. Here the body only calls IsNameOverlap, CompareMedications, adds a new MatchCandidate to matchCandidates, does ContainsKey lookups on medPairToMergedPairMap and matchedExtractedMedsMap, and calls AddPair. Nothing captures the variable in a lambda, so the copy does nothing. I name the loop variables lib and extracted directly, so every use in the bodies stays the same and no other code needs to change.

Renaming is cleaner than keeping the long names and editing every use. There are no edge cases: the copies are reference assignments, so dictionary keys and the objects passed to MatchCandidate stay the same instances. The existing merge tests should be enough. If I add one, it should pin that matched pairs, LiB-only entries and extracted-only entries still come out in the same order.